Loading a DXF drawing under the plan shows too little. Block inserts appear only as empty markers at their insertion points: the blocks' contents, their rotation and any arcs are ignored, so doors, windows and other block-based symbols are missing or wrongly placed. Line objects also carry no actual point positions. The DXF reader and the drawing view should handle the BLOCKS section, ARC entities and insert rotation. Each block insert should show its block's lines and arcs, rotated as drawn, and every line should hold real coordinates, so the traced drawing matches the source.

Today `DXFStructure.Load` only looks inside the ENTITIES section. It keeps LINE, LWPOLYLINE, POLYLINE and INSERT entities, and for an INSERT it reads only the block name and the 10/20 insertion point. `GoView.Set` then makes one child object per layer. Under it go one "line" child per segment, whose LineRenderer gets `positionCount = 2` and no positions. The segment ends are kept aside in `LayerSegments`, because the comment says the LineRenderer has no SetPosition. An insert becomes an empty "insert_…" object with a position and no rotation. Nothing the block contains is ever read, so a symbol such as a door swing, which is usually lines plus an ARC inside a block, never reaches the view.

On the reader side, I'll make ARC a kept entity type and collect the BLOCKS section into a `Blocks` dictionary keyed by block name. I'll point a `target` list either at `Entities` or at the current block's list, rather than writing a second parser. A "0 BLOCK" starts a fresh list and marks `blockName` as pending (""). The first group 2 seen while no entity is open names the block and registers the list. "0 ENDBLK" swaps in a throwaway list and clears the name, so anything between blocks is skipped. The check that no entity is open matters, because an INSERT inside a block also carries group 2 for its own block name. ENDSEC still clears both section flags. Group 40 becomes the radius and 51 the end angle. Group 50 is ambiguous: it is the rotation on an INSERT and the start angle on an ARC, so I'll branch on the type. An ARC's centre goes into `InsertPoint`, just as an insert's point does.

In `GoView` I'll drop the per-layer grouping and `LayerSegments`, and make one child per drawn piece, named after its layer. The lines then carry their real positions through `SetPosition`. That means the LineRenderer used here must support SetPosition, which I still need to confirm. Anything that read `LayerSegments` will also need a look and will probably move to reading the renderers. An insert gets its position and `Quaternion.Euler(0, 0, Rotation)`. Its block's lines and arcs become children in block units, so the transform does the placement and the rotation and I don't have to rotate points by hand. Arcs become a "goArc" polyline with a point every 10 degrees.

For arc points, the sweep is `EndAngle - StartAngle`, going counter-clockwise. If it is zero or negative, 360 is added. That handles arcs that cross 0°, and an arc whose start equals its end becomes a full circle. `Mathf.Max(1, CeilToInt(sweep / 10))` keeps at least one step, and the last point lands exactly on the end angle.

Bounds now live in fields updated by `Grow`. They take the insertion points plus the points of top-level lines and arcs. The contents of a block do not widen them, so a large block near the edge could stick out. I accept that for now rather than transform every block point into drawing space. An INSERT whose name has no matching block still gets its empty, positioned object.

The tests should cover these points. A DXF with a block holding a LINE and an ARC, inserted with rotation 90, should give an "insert_<name>" object with that rotation and a "line" and a "goArc" child with the expected points. An arc from 350° to 10° should sweep 20°. Top-level line renderers should hold their endpoints. The bounds should be checked, and entities between ENDBLK and the next BLOCK should not be kept.